Two small defects in the game list handling need fixing. The image and filename values read from the list come out with a stray trailing space, which can break lookups of the image or download file. Separately, the "please wait" window can stay on screen after its worker thread is aborted.

When parsing each line, the code takes the substring after the `<Image>` or `<Filename>` tag. It then replaces the closing tag with a single space rather than removing it. So `Games[Game, 3]` and `Games[Game, 4]` end with a trailing blank. These values are probably used later to build image paths and download names, so that space likely produces wrong paths. Replacing the closing tag with an empty string fixes it at the source. I could instead trim the value everywhere it is used, but that spreads the fix around and could miss a caller.

`Messagebx` creates a `wait` form and runs it with `Application.Run`, but never disposes it. The comment I'm adding says `LadeBilder` or `DownloadGame` abort this thread, so the form is never cleaned up and can linger on screen. Wrapping it in a `using` block disposes it on the way out, including during an abort unwind. A test should check that the parsed fields carry no trailing whitespace.